The validate methods in the EAN/UPC encoders keep their output buffer in a local named `array`. That name says nothing about its role and sits awkwardly beside calls like `Array.Copy`. I want it renamed so readers see it is the method's return value. Behaviour must not change.

In this validate override, the input is first passed through `CodewordFilter.filterFunctionCharacter` with `SUPPLEMENT_5`. If the sequence length equals `mainLength + 1 + addOnLength` and the value at index `mainLength` is `SUPPLEMENT_5`, the code allocates a new buffer of that length and copies the input into it. Otherwise it returns null. The buffer is named `array`, which is vague and reads close to the `Array` class used on the next line. The sibling encoders use the same pattern, so I am renaming the local to `result` in all of them for consistency, including the number-system helper.

A rename is enough. I am not restructuring the method, for example by returning a clone directly, because the goal is readability with identical results. The null path, the separator check and the copied length stay exactly as they are. Tests should still show that a correctly sized sequence with the separator comes back intact, and that a wrong length or a missing separator gives null.